The scene setup code that creates the City and Sport levels makes its caller climb from a builder component back up to the level object before storing it in the game's level list. That is indirect and fragile. Level creation should hand back the level object itself, so the list is built directly.

Right now Level creates the level GameObject, adds a GameLevel component and configures a CityBuilder (block lists, cityBlock1Num, cityBlock2Num, offsetV3), then returns the CityBuilder. Universal4 wants GameObjects for game.gameLevels, so it takes each result's transform.parent.gameObject. That only works while the builder sits on a direct child of the level object. If the builder moves onto the level itself or deeper in the hierarchy, the parent lookup silently picks the wrong object, for example the shared "Levels" container.

The simplest fix is to have Level return the level GameObject, since that is what the only caller I know of uses, and to drop the parent walk in Universal4. The builder is still set up inside Level, so nothing about its configuration changes. I should search for any other callers of Level that rely on getting the CityBuilder back. A check of the built scene should confirm that gameLevels holds the "City" and "Sport" objects, each with a GameLevel component, and not the builder or the container.